Reading a packet from the device fails once its length byte goes above 127. The receive buffer is fixed at 128 bytes, so longer packets cannot be returned whole. Every packet the length byte can describe, up to its full range, should come back intact from every reader.

Today ReadPacket allocates a 128-byte localBuf and passes it to pmapi.GetPacket. It then builds the result from localBuf[0] + 1 bytes, because the first byte holds the packet length without counting itself. The length byte can reach 255, which means a 256-byte packet. With a 128-byte buffer, any length above 127 makes Array.Copy run past the end of localBuf, so it throws. The native GetPacket may also write more than the buffer can hold. The existing comment even admits the 127 limit.

I will size the buffer with the shared BUF_MAX constant rather than another literal, so every reader agrees on one size. Two other ReadPacket implementations also hard-code 128 and need the same fix. I still need to confirm that BUF_MAX is at least 256 and that GetPacket's idea of the buffer size matches it. A test should pin down that length bytes of 127, 128 and 255 return arrays of 128, 129 and 256 bytes with the right contents.